The generated model classes are full of redundant casts. Calls to getMeasure(), and reads of the measure field, are wrapped in explicit List casts before clear, addAll or isEmpty is called. The casts make the code harder to read. I want them gone, with eSet, eUnset and eIsSet behaving exactly as before.

Right now eSet for feature 0 casts getMeasure() to List twice, once to clear and once to addAll the incoming Collection. eUnset casts it again to clear. eIsSet casts the measure field to List before calling isEmpty. The list type that getMeasure returns and the measure field holds probably already exposes clear, addAll and isEmpty, so the casts seem to add nothing. I still need to confirm the declared types, because if they are not list types, dropping the casts will not compile. The cast of newValue to Collection has to stay, since newValue arrives as object.

I'll remove only the list casts and keep the control flow as it is. eSet still clears and then refills the same list instance. eUnset still empties the list and leaves the object in place. eIsSet still reads the field rather than the getter, so a null or empty list counts as not set. The sibling classes have the same pattern for attribute, measure and variable, and I'll change them to match. Tests should check three things: eSet replaces the contents, eUnset leaves an empty list for which eIsSet returns false, and eIsSet does not create the list when it has never been accessed.